The screen that shows the licence card keeps its own copy of the wording that turns a licence state into owner-facing text, such as "Free trial" or "On hold". The subscription screen has the same wording. The two copies can drift apart, so one licence could be labelled differently on different screens. Both screens should use one source for these names.

Today this file has a private static StateName that maps "active", "trial", "expired", "suspended" and "free" to readable names, and anything else to "Not known yet". The LICENCE key-value in the card uses that private copy. SubscriptionScreen has its own StateName, which its comment says handles null by falling to the default. The two copies being equal now is only a coincidence of maintenance. I'll make SubscriptionScreen.StateName internal and call it from here, then delete the local copy. Choosing the subscription screen's version as the one copy makes sense because that screen owns the licence wording. Pulling it into a fresh shared helper would be more churn for no gain.

Other callers of the local StateName in this file need a check. If any remain, they should point at SubscriptionScreen too. A test should pin the mapping for each known state, and show that both an unknown string and null give "Not known yet".